Free spins pay the wrong spins triple. The spin that starts a free-spin round is paid three times, as if it were already a free spin. The round's last free spin is paid only once, and its win is not added to the round total. A retrigger on that last spin also wipes the total. Only spins that actually run inside a round, including the closing one, should be tripled and added to the round total. The starting spin should pay normally and show its plain paid amount, so payouts match the game's rules.

Right now, in the result handling, every free-spin decision except the reset reads noFreeSpins after the cloud check has already changed it. When three or more clouds appear, noFreeSpins grows by 10 before the "noFreeSpins > 0" test runs. So the triggering spin counts as a free spin. Its win is tripled, added to amountFreeSpins, and the paid text is skipped. The opposite happens on the round's last spin. There noFreeSpins is 0 and closeFreeSpins marks it as the closing spin, yet it fails the test. It is paid once, writes paidTextMesh, and is left out of amountFreeSpins. The reset "if noFreeSpins == 0" also fires on that last spin, so a retrigger there clears the running total.

The fix is to decide whether this spin is a free spin once, before the cloud handling changes anything: noFreeSpins > 0 or closeFreeSpins. The reset, the tripling and the amountFreeSpins accumulation all use that saved value. I keep the order of the cloud block and checkFreeSpin as it is, because checkFreeSpin depends on the freshly updated counters. The final updateSpinsText check needs both the saved flag and the current noFreeSpins. The saved flag covers the closing spin, which checkFreeSpin probably clears closeFreeSpins for. The current count covers the triggering spin, which has just started a round.

A test should start a round and check three things. The triggering spin shows its plain "paid" value, and the spins text starts at a win of 0 x3. The last spin shows "0 Free Spins Left" with its base win and x3, the tripled paid amount, and credits that include it. The game buttons should be back once the round closes.